Two comments in this class mislead readers. The one in InicializaServer says a missing prior login makes a cast inside ProgramLogin fail, and the scalar-wrapping example is split across two lines. Both comments should describe what the code actually does.

InicializaServer calls Set_Appserver, then ProgramLogin with g_data_in. It throws a COMException carrying g_Txterror only when ProgramLogin returns 1. The comment above that call claims a null g_data_in breaks a cast inside ProgramLogin, and that this is where the COMException comes from. That does not fit the surrounding code, where the exception depends on the return value. ProgramLogin probably passes the null array on to the server rather than failing a cast, but I still need to look at its body to confirm before I reword the comment. If that holds, the comment should say the login goes out with a null array and the server's answer decides the outcome.

The other comment, in the branch that wraps a scalar Params into a one-element object array, has its "{ 5 }" example broken across two lines. I am joining it into one line.

This is a comment-only change, and no code path moves. If there is a test, it should pin two things. First, when g_data_in is null and ProgramLogin returns 1, InicializaServer throws a COMException whose message is g_Txterror. Second, a scalar argument becomes a single-element array.